Two pipes that cross a beam close together produce a "furos próximos" conflict as well as one conflict per hole. When a designer accepts the individual hole conflicts, the nearby-holes conflict must stay open, because it is a separate structural concern. Nothing guards this today, and a key mix-up could silently hide it.

As I understand it, `Compatibilizacao.Detectar` reports a conflict for each network element that passes through a beam. It also reports a conflict whose `Descricao` starts with "furos próximos" when those holes are close together. Each conflict has a `Chave`, and `Estado` probably comes from whether that key is in `modelo.ConflitosAceitos`. The risk is that the nearby-holes key is built from, or shares, the keys of the holes it groups, so accepting the holes would also mark the grouped conflict as accepted. I still need to check how that key is put together. Since only a test is needed, I'll add a regression test rather than touch detection code.

The test builds a `VIG-IL-12X30` beam from (0,0) to (600,0) and two `GAS-TUBO-CU22` pipes crossing it vertically at x=200 and x=220. It runs `Detectar` with tolerance 0.01 and accepts every conflict except the "furos próximos" one. Then it runs detection again. `Single` makes sure exactly one nearby-holes conflict exists, and the test asserts its `Estado` is `EstadoDoConflito.Aberto`.